Pausing is meant to stop reading the device, not to freeze the whole program. While paused, each view should keep showing the value it last read and stay editable. An edit made then should still be written to the device. The written view should then wait for its next read, and the other views should be left as they were. After resuming, polling should pick up fresh values again. This matters because users pause to stop the display from changing under them while they still adjust registers by hand.

The main window's Completed hands every polled form both the poll's writes and the poll's data, whether or not it is paused. When a poll has no read requests, the main window also pushes values to views that read nothing, such as constant expressions, again regardless of pause. So a paused session probably still feeds data into the views, which can overwrite or disable what they showed. I will hand the data over only when not paused and skip the constant-view branch while paused. Writes still go to every form, so a committed edit reaches the device. Gating only the data hand-off seems better than not running the poller at all while paused, because the poller is what carries writes.

The existing test only checks that the text stays at "1" while paused and turns to "2" after resuming, so it needs to cover more. I rename it to PausingStopsPollingButNotWriting and open a second register view beside the first. While paused, after the device value changes underneath, the test asserts that the first box still reads "1" and is enabled. It then commits "7" and waits for holding register 4 to become 7. After that, the written box should turn disabled while it waits for its next read, and the other box should stay enabled. A test has no real focus, so the Commit helper sets the text and calls OnLostFocus through reflection. Leaving the box commits the edit the same way Return does.

The old resume check waited for "2", but the write has now replaced that value. After unpausing, the test sets the register to 8 and waits for "8", which shows that reading really resumes. One edge case is that the written view stays disabled for the whole pause, because no read arrives until resuming. The test only asserts that it becomes disabled, and that matches the intended behaviour.